Only the boot scene and a thin main menu can be built right now. When the game moves on to "Loading Scene", "World Select" or "Level Select", no builder knows those names, so the flow stops after the main menu. The main menu also lacks the rider and bike showcase and the real menus its scripts expect. Callers cannot ask whether a scene name is known without also building it. Make these three menu scenes buildable, fill out the main menu, and let callers check a name without side effects so the menu flow plays through to a level.

The builders dictionary maps only First to BuildBoot and "Main Menu" to BuildMainMenu. Build(name) looks the name up, runs the builder and returns true, or returns false. Any other scene name returns false, so a request to load one of the in-between menu scenes has nothing to build. BuildMainMenu sits in this file and holds a camera, the background, the environment controller with its per-world fields filled in by reflection, a tap-to-play panel and a language toggle. That is enough for the title screen but not for the menu scripts that follow it.

I add three entries: "Loading Scene", "World Select" and "Level Select". Their builders go into their own partial file with the other menu scenes. BuildMainMenu moves out of this file into a file of its own, because it grows a lot: the showcase rider, the bike, the NGUI root with mmController, and the rider and bike-part tables. That keeps this file to the dictionary, the shared helpers and Boot. Since Scenes is partial, the dictionary still resolves those methods by name.

Build needs a second argument. Some caller probably wants to know whether a scene name is known, for example before agreeing to load it, without creating any objects. I could add a separate Has(name) lookup, but that would repeat the dictionary check. A flag on the one entry point is simpler: it still returns false for unknown names whatever the flag says, and runs the builder only when asked. Every existing caller of Build has to pass the flag now, so I need to find and update them.

The new scene code repeats a few shapes, so I add helpers next to Obj. Add<T> creates an object and returns the added component in one step. The second Button overload wraps the existing one, adds a UIButton and, if a target script is given, hooks the named method into onClick as an EventDelegate, the way an NGUI click would be set in the editor. With a null target it leaves onClick empty rather than failing. Slide adds a TweenTransform and creates the "From" and "To" anchor objects as siblings under the same parent, so they move with the menu and not with the object itself. It starts disabled so nothing slides until a script plays it.

Boot also gains a "Reference Bike": a SkinnedMeshRenderer using PlaceholderBikeMesh(true) with bikeCustomiserVertexTool on it. The main menu's showcase bike uses PlaceholderBikeMesh(false). The customiser tooling probably expects a reference mesh that exists from boot, so it has to be created in Boot rather than per scene. I still need to check how the tool finds it and whether the two meshes must match in vertex layout. World Select builds six worlds, and levelDifficultyController needs a matching unlockWorld6 case, which is handled alongside.

A test should check that Build returns false for an unknown name with either flag, and that Build(name, false) returns true for each known scene while creating no objects. Building each new scene should produce the objects its scripts look up: the Boot reference bike with its tool, mmController with its fields set, and the world buttons. It should also check that Button with a null target leaves onClick empty, and that Slide leaves its tween disabled with both anchors under the object's parent.